When a page is opened without a login session, it writes the alert and the redirect script to the parent, but then keeps processing. Also, the error logger can crash when the session is empty, and it may leave the log file locked. Unauthenticated requests should stop at the login check, and failures should always be logged cleanly.

Right now, when Session["Eo_UserLog"] is null, Page_Load writes the alert script and the window.parent.location script, and then nothing halts the request. The rest of the page lifecycle still runs and emits its normal output. In the catch block, the code builds the log line with Session["Eo_UserLog"].ToString(). If the session has expired, that call throws a NullReferenceException from inside the handler, so the original error is never logged and the redirect to PageError.aspx never happens. The StreamWriter is closed only by the explicit Close() call, so any throw before that point leaves the file handle open on UserError.txt.

I'll call Response.End() right after the two script writes, so the client gets the login redirect and nothing else. I'll switch to Convert.ToString(Session["Eo_UserLog"]), which turns a null into an empty string. I'll declare the writer with a using declaration, which disposes it even if WriteLine throws. The existing Close() is harmless to keep. Response.End() throws ThreadAbortException, so I need to check that this login branch sits outside any catch (Exception) block, or that exception will get logged as an error. Other pages repeat the same pattern and need the same edit, including the Structure pages that only check login when the request is not a postback. A test should check that a request with no session returns only the redirect script, and that an exception with a null session still writes a line to UserError.txt.